Refreshing routes crashes or fails silently when the web service call goes wrong, for example when the user is offline. The current list should stay as it is, and the user should get a short message that the routes could not be updated.

UpdateRotas is an async void method. It awaits _rotaService.UpdateFromWeb with AuthService.Usuario.Id and then rebuilds the list through CarregarLista for the current _dia. Because nothing catches an exception from that async void, a network or service failure escapes to the synchronization context. That probably takes the app down, or at best the error is lost. Changing the method to return Task is not a good fix. It is presumably wired to a command or event that cannot await it, so the failure has to be handled inside the method.

I wrap both awaits in a single try. If the web refresh fails, CarregarLista never runs, and the existing list stays untouched as the summary says. On any exception I call _dialogs.AlertAsync with "Não foi possível atualizar as rotas". The caught exception is not used. A test should make UpdateFromWeb throw, then check that the alert appears, that the list is unchanged, and that no exception escapes.